Starting a capture with an output path that can't be created, for example a path nested under an existing file, crashes with an unhandled I/O error. It should instead show the usual "error starting analysis" message and open no traffic window. Two other failures need the same care: loading devices fails when no unknown-vendor icon is available, and the NetFlow wait loop reads the selected interfaces off the UI thread.

Today the capture start path catches only ApplicationException, logs it and shows Messages.ErrorStartingAnalysis in a MessageBox. When the file input points beneath an existing file, such as a file path plus "capture", the failure probably surfaces as an IOException. That escapes the handler and takes down the form. I'll add a second catch for IOException that formats the same message and shows the same dialog. I won't widen the existing catch to Exception, because that would hide real bugs. The test writes a plain file, sets FileInput to a path under it, starts, and asserts that the last message starts with ErrorStartingAnalysis formatted with an empty argument and that no traffic form opened.

Two smaller fixes go in alongside. When loading devices, GetUnknownVendor can apparently return null, and the icon clone then throws. I'll skip the icon assignment in that case and still add the device. In the _waitingForNetFlowData loop, GetSelectedInterfaces touches controls from a worker thread, so I'll marshal that call through InvokeMethod and read the result afterwards.